When a SKU's pending pool demand is spread over several customers, the stock-up calculation counts only one customer's entry for that SKU and ignores the rest. The strategies therefore under-count pool demand and stock up too little. The pool quantity added for a SKU should cover every customer's entry for that SKU, in every stock-up mode strategy that adds pool demand.

The pool query (skuUses) pulls shipping detail lines that are not yet in a wave, not manually stocked up, and still short of ORIGINAL_QTY. It groups them by customer and SKU, so one SKU can come back as several SkuUsed rows. The loop then takes skuUses.FirstOrDefault for the SKU and adds GetValidStockupQty of that single row to orderQty. Every other customer's demand for the same SKU is dropped, and which row gets picked depends on the order the rows come back in.

I'll keep the FirstOrDefault null check as the "any pool demand" guard. Inside it, I'll sum GetValidStockupQty over all rows matching the SKU. Each row is clamped at zero on its own before summing. Summing STOCKUP_QTY and DISTRIBUTED_QTY first and clamping once would let one customer's over-distribution cancel out another customer's real demand, so I won't do that. The same first-row pattern exists in the other strategies, with groupByOrderskuGroupBySku and orderPoolInfos, and they need the same fix. A test should set up two customers with pool rows for one SKU, one at 10/4 and one at 3/5. It should expect 6 added, not 6 or 0 depending on which row comes first. I'm leaving the existing behaviour where every line of the SKU gets the same SKU-wide total unchanged.